An alien that hatches from an egg on a door is not inside any room's floor, so it has no current room. When it goes to retarget, it throws a NullReferenceException. It should wait without error until it enters a room, then target that room's module, such as the room core.

Separately, the player-scan loop stops at the first player holding a tool the alien's mutation makes it immune to. Players after that one are never checked.

In the enemy's update, updateTargetSoon causes UpdateTargetNow to run unconditionally. Egg slots on a ModuleDoor lie off both connected rooms' floors, so an alien hatched there has a null lastRoom. Retargeting then probably dereferences that room and throws. I'll run the retarget only when lastRoom is non-null. I'll leave updateTargetSoon set otherwise, so the alien retargets on the first update after it enters a room. That is better than clearing the flag, which would lose the pending retarget. The test should spawn at a door's egg position, assert lastRoom is null, move the alien into the room, and check there is no NullReferenceException in the log and that TargetModule is the room's roomCore.

While I'm in the scare loop: a Waterproof alien facing a bucket, or a Shell alien with shellActive facing a broom, triggers break. That exits the whole player loop, so the remaining players go unchecked. It should be continue, which skips only that player.